When the configurator opens another configuration, the one already open is not closed the way the end of the application closes it. The user is not asked to save changes, the admin's lock on the first configuration's main sync server stays in place, and the earlier run mode (Local, Network or SyncMode) stays in the app status next to the new one. Any scheduled sync also keeps running for the old configuration. Opening another configuration should release this admin's lock, offer to save, leave only the new configuration's run mode, and restart sync for it where appropriate.

Today the open-other-config page calls ChangeDatabase with the chosen file. It then resets the sync servers, removes AdminReadOnly and calls ApplyDatabaseSettings(true). Nothing closes the current configuration first, so the lock that ApplyDatabaseSettings took for the first database stays on its main server. ApplyDatabaseSettings ends by sending an add for the new run mode and never removes the old one, so after a switch the status can contain both Local and SyncMode. A FileSyncerJob started for the old servers also keeps running.

I will move this sequence into GTRunModeHelper.OpenOtherConfiguration(databaseFile) and run it inside PreShutdown. That way it shares the end's save prompt and lock release, and Abort keeps the current configuration open. Inside, it changes the database, resets the sync servers, drops AdminReadOnly and applies settings. After that it stops any running synchronization and starts it again only in SyncMode without the NoSync argument. ApplyDatabaseSettings itself will remove the other two of Local, Network and SyncMode before adding the new run mode, which also protects any other caller. The database also needs _wasEntered reset in ChangeDatabase, so the save prompt can ask again for the newly opened database. The page then just calls the helper. Pages that refetch on GTDatabaseLoaded, such as the project group rights list, probably need to fetch explicitly, because setting the same GroupId fetches nothing.

The test sets the current directory to a temp root and uses a main server path whose database folder lives under that root. It applies settings as Admin, asserts that the .lock exists, opens an empty other.db, and asserts that the lock is gone, Local is present and SyncMode is absent. Cleanup removes the states, leaves admin mode, clears Entities and restores the directory.